Several spots in the tile and layer code carry casts that do nothing, for example casting a value to the type it already has or casting an operand that the compiler would promote anyway. They clutter the code and draw redundant-cast warnings. Remove them without changing any behaviour.

In SpecialTile, the check that accepts the opposite direction along a street axis casts `rotation` and `trackRotation` to `ERotation` in two of the four clauses. The other two clauses compare the same variables with no cast, so both are probably already `ERotation` and the casts only add noise. I'll drop them so all four clauses read the same, and the logic stays as it is: BOTTOM pairs with TOP and LEFT pairs with RIGHT.

Elsewhere the pattern is the same. In PrerenderedLayer's chunk index math, `(float)gridX` already makes the division a float division, so the cast on `m_iChunkGridSize` can go, and tile 9 with size 4 still falls in chunk 2. In Layer, dividing a color by `colors.Length` converts the int implicitly. In Tile, `shadow.a - c2.a` is already promoted to int before the clamp. None of these should change results. A test should check that opposite-direction rotations are still accepted and that chunk indices are still floored.